When a user types an address into the Created By combo on a model that has no creators recorded yet, and then leaves the field, the address should still be trimmed, lower-cased and added as the first entry in the list. Today only the sample model, which already has creators, is covered. Models with no creators need the same behaviour, and the tests should guard that case.

The current test builds a CommandRun from CommandRun.SampleModel. It clears the selection on cmbCreatedBy, sets the text to "  Carl@Example.COM ", leaves the control, and checks two things: the text becomes "carl@example.com", and that value appears among the item texts. The sample model already has creators (bob@example.com and " Ann.Lee@Example.COM "), so the leave handler always appends to a list that is not empty. The case where the entered address starts an empty list is never tested. That path is probably where the handler could fail or skip adding. The fix to the handler itself may live in the form code and still needs a look.

Rather than adding a second sample model, I derive one from SampleModel by stripping both COBieCreatedBy entries with string replacement, then run the same assertions over both models in a loop. This keeps the two cases identical in what they check. The replacement strings must match the sample text exactly, including the pipe separators and the doubled quotes around Ann's address. If they don't match, the "empty" model silently still has creators, so I should confirm the stripped text really contains no COBieCreatedBy. A short comment explains why the second model exists.